When a narrator line is shown together with a book (as in the cave intro), closing the narrator leaves its own tutorial event unclosed; the book's event gets closed instead. Also, a centred narrator line shown during a voiced line's 1 s delay gets hidden when that delay ends. Each event should close its own entry, and a newer line should stay on screen.

Today MissionManager keeps a single m_ActiveEventID. Each event start other than a clan unlock overwrites it, and OnEventFinished closes whatever ID is current when its callback fires. In the cave intro, the narrator for Tutorial.1 starts, then the book event starts and takes the ID. Closing the narrator then marks the book's entry Closed, and Tutorial.1 is never closed. To fix this, I capture the ID in a local when DoNarator, DoBook or DoChangeScene is called, and pass it into OnEventFinished. That is simpler than keeping a stack or map of open events. A clan unlock still doesn't set the ID. I also need to rewrite the comment that described the old behaviour.

In Popup_Narrator, Show starts a ShowText coroutine, and a voiced line waits about a second before it shows. A later Show call doesn't stop the earlier coroutine, so when the voiced line's wait ends it swaps Text back over TextCenter. I'll stop the running coroutines before starting the new one. The close buttons should also follow the same character test as the text panes.

The test should boot with BS_Story03, tap the intro, and reach the book spread. It should close the narrator and check that Tutorial.1 is Closed while BerylCave01 is still Available. It should then show a voiced line, show a centred line 0.5 s later, and check that TextCenter is still shown after the delay.